The X axis's two sweep clip-rectangle fields (the newer-sweep and older-sweep regions) are getting new member names on the axis class. Other parts of the chart are moving to them too, and that work also renames some coordinate-conversion helpers. The GDI sweeping render path in LightningChart still uses the old field names, so it falls out of step with the axis and the build breaks. This path needs to use the axis's current members. Rendering must stay exactly the same: same clip regions, same draw calls, and the same rectangle state left for later annotation clipping.

In sweeping mode this path splits the X axis into two regions. With sweepPart equal to 1 it copies the whole inner graph rectangle into the newer-region field, clips to it, draws once and restores the clip held in amxhk. Otherwise it builds the newer region. Its left edge is the rounded coordinate of sweepStart, which is m_dScrollPos minus range plus gap. Its top and height come from the graph rectangle, and its width runs to the right margin minus one. If that width is positive, it clips and calls amydt. It then widens the rectangle to the full client height and to the client width minus X, and restores the clip. The older region starts at the graph rectangle's X. It moves right by any overflow when sweepCoord plus gapPixels passes the right margin. Its width is sweepCoord minus that X. It is drawn with minimum and maximum shifted up by range, and afterwards its height grows to the client height. Outside sweeping mode, only the newer-region field is set, to the whole graph rectangle.

The cause is plain. The axis class now exposes these two rectangles under different names, mudcp for the newer region and mudcq for the older one. I can't say what these names mean. Every reader and writer of the old fields has to follow or the project won't compile. The other changed code already uses the new names: the MVVM sweep rendering, the X-axis label clipping, and the annotation placement code.

I'll do a straight one-for-one rename in this file and change nothing else. The alternative would be to keep the old names alive as forwarding properties on the axis. That would fail here, because the code assigns to X, Y, Width and Height on these rectangles directly. If the rectangle is a struct, a property would return a copy and those member writes would break. Two names for one piece of state would also invite the two halves of the code to drift apart. This file also calls ValueToCoord with bCheckVertical, and that call stays as it is. Other code is moving from ValueToCoordNonDPI to a differently named helper. I still need to check whether ValueToCoord itself is renamed anywhere.

The edge cases matter because the side effects on these fields are read later. After drawing, the newer rectangle is left widened to Y 0 and the full client height, and the older one is left at full client height. Annotation code tests placement against these fields for side index 0 and side index 1, and it takes the newer one as the graph-margin area in the non-sweeping case. So every mutation, including the ones after the draw, has to keep its exact order and target. The non-positive width guards must stay as they are. When a guard fails, the rectangle keeps its partly computed values, and later readers see that state. Swapping the two fields by mistake would quietly mis-clip one side's annotations, so I'll check each site: anfhx maps to mudcp and anfhy maps to mudcq.

Beyond this file, the remaining references need a project-wide search. One comment in the axis-label clipping code still says anfhx keeps the data-area extent. It should be updated so it doesn't point at a member that no longer exists.

A test should render a sweeping chart in both the GDI and MVVM paths. It should cover sweepPart equal to 1, a mid-sweep scroll position where the gap overflows the right margin, and a case where the older width comes out non-positive. After rendering, it should compare both axis rectangles against known values. Annotations on side 0 and side 1 should be clipped just as before, and the non-sweeping case should still fill the newer rectangle with the full graph area.